KPayMgr calls observer callbacks synchronously, from inside RequestProducts and AddPayment. Game code can then run while the store call is still in progress. Results should instead reach the observer on the engine's frame loop, so handlers run at a predictable point. The platform tests must follow the new timing.

Today the platform test calls RequestProducts and then checks obs.products[0] straight away. It does the same after AddPayment, checking obs.failed and obs.paid at once. That only works because the observer is called before those methods return. Once results are queued and handed out during the frame loop, the test has to step EngineLoop.RunFrame before it asserts. I step two frames after each call because the result probably needs one frame to be processed and one to be delivered to the observer. If the pipeline turns out to be a single step, the extra frame costs nothing. I keep the boolean passed to InitWithObserver as it is; what that flag controls is unclear and still needs a look.

The test observer's purchaseFailed is currently an empty stub. With the new delivery path, a failed purchase may come back as a KPayTransaction rather than through purchaseFailedError. In that case obs.failed would stay null and the assertion would fail for the wrong reason. So purchaseFailed should record a message containing transaction.error_code. The test then pins down that, after the frames run, the product list has arrived with "gems.tier5" first, some failure has been reported, and no transaction has reached productPurchaseAwaitingConfirmation.